When a service contract is invoiced, the VAT is worked out from the contract amount but kept at full precision. The debtors, sales and VAT postings in the general ledger, and the subtotal and VAT on the sales record, end up holding fractions of a cent. Reports and reconciliations then show amounts that do not match the printed invoice. The VAT should be kept to the cent, and the sales and VAT amounts should still add up exactly to the contract amount. This should hold in the ledger and on the sales record.

The service invoicing code extracts the VAT from the VAT-inclusive contract amount. It computes VatAmt as VatRate1 × ContAmount / (100 + VatRate1) and takes SubTot as ContAmount minus VatAmt. Neither value is rounded. At 15 %, a contract of 120 gives a VAT of 15.652… and a subtotal of 104.347…, and those long fractions are what get posted. The setup test has been masking this. It reads the ledger through ROUND(GlTransactions_Amount,2) and never checks the sales row, so the stored values probably carry more than two decimals.

I'll round only the VAT, to two places, and keep deriving SubTot by subtracting it from the contract amount. Rounding both parts on their own could leave them a cent off the total that goes to debtors. Subtracting from the rounded VAT gives a sales credit and a VAT credit that always sum exactly to the debit. Math.Round defaults to rounding half to even, so an exact half cent goes to the even cent. That is acceptable here because the subtotal absorbs whatever the VAT gives up. The branch for a zero VAT rate needs no change.

In the test I'll switch the contract to 120 and drop ROUND from the ledger query, so the raw stored amounts have to read 104.35, 120 and 15.65. The comment moves to the 120 amount and notes "to the cent". I'll also assert Sales_SubTotal and Sales_Vat on the 'Service Invoice' sales row as 104.35 and 15.65, since that record is fed from the same values. Till sales get the same treatment in their own test, which now expects PosTrans_Vat and PosTrans_SubTotal stored to the cent. Other places that split VAT the same way probably deserve a look too.